The CSS parser gets several things wrong. When filtering @import rules by media, it always accepts print imports, whatever media type was requested. Complex selectors are not recorded together with the simple ones. A class name is sometimes left in a selector when another selector part follows it directly. Addresses that already begin with https:// get an extra http:// prefix. Each of these should behave correctly.

Four small bugs need fixing. In the @import handling, the media text after the URL is checked for a hard-coded "print" or "all". It should check for the current mediaType, so a screen-targeted parse keeps screen imports and drops print ones. When a selector is new (not in this.ContainsKey), it goes only into complexSelectors. I also add it to simpleSelectors so later lookups that walk simpleSelectors see it too. I should check how simpleSelectors is consumed to make sure duplicates there are harmless.

The class-stripping test is off by one. When classEnd+1 is less than rest.Length, it looks at rest[classEnd+1] for a space. Really, the character at rest[classEnd] is the one right after the class name. Stripping should also happen when that character starts another simple selector part: '.', '#', '[' or ':'. So "a.foo:hover" and "a.foo.bar" both lose ".foo". Finally, the URL normaliser prefixes "http://" unless it finds http:// or http:\. Adding an https:// check stops it from mangling secure URLs. Tests should cover an @import with a non-print media type, compound class selectors, and an https URL.